Several identifiers in the mobile app's services, infrastructure and views are misspelled or cased inconsistently. The connectivity field in ConexaoService is spelled "conectivity". The web service method is ObterTerminalbiblioteca, with a lowercase "b". The token-unregistering helper is DesregisrtarToken, and the view builder is CriarlistaBiblioteca. These names make the code harder to search and read. The spelling and casing should be corrected throughout, with no change in behaviour.

In ConexaoService, the private Connectivity field is named "conectivity". It is used in the constructor, in the IsConnected and IsReachable checks of VerificaStatusConexao, and again where the terminal URL is probed before it is opened. The class also calls webServiceMobile.ObterTerminalbiblioteca(), a public method on the web service class whose name breaks the PascalCase pattern of siblings like ObterListaBiblioteca. The infrastructure class has a private DesregisrtarToken with transposed letters, and a view has CriarlistaBiblioteca. None of these causes a bug. They are naming slips that make grep and code review awkward.

The fix is a pure rename: connectivity, ObterTerminalBiblioteca, DesregistrarToken, CriarListaBiblioteca. Every call site must move with the declaration. ObterTerminalbiblioteca is public, so it is the one that needs care. I need to find every reference in the project, probably including any other views or platform projects, or the build breaks. The private names are confined to their own classes, so the compiler will catch any missed reference there. I will leave the logic alone: the AggregateException handling, the null check on terminalBiblioteca and the "/versao" probe stay as they are. No new test is strictly needed. A successful build, plus the existing behaviour of VerificaStatusConexao and terminal opening staying unchanged, confirms the rename is complete.